In the mobile start menu, the profile's name and e-mail fields open empty instead of holding the saved values. Saving the profile without retyping can then overwrite them. Separately, starting a Novice race keeps whatever tuning category an earlier race left behind, so the race may not start from the Novice defaults. Both should behave predictably.

In start-up, MenuInicialMobile already syncs the options panel to MainScript, for example by turning on the difficulty toggle that matches MainScript.dificuldade. The profile inputs get no such treatment. Since SetPlayerName copies the input text back into MainScript, pressing it on untouched fields probably replaces the saved name and e-mail with blanks. I will set playerNameInput.Text and playerEmailInput.Text from MainScript.PlayerName and MainScript.PlayerEmail in that same block. That is simpler than guarding SetPlayerName against empty text, and it also means the player sees their current profile.

Novice() sets TrackLoadMobile.numerodapista to 0 but leaves MainScript.categoriaAjuste alone. A value left from an earlier category can then carry into the Novice race. I will reset it to 0 next to the track index. The other category entry points probably need the same check.

A test should open the profile with a stored name, press save without typing, and check the name is kept. It should also start Novice after some other category and check that categoriaAjuste is 0.